The steering wheel code in MobileControls is hard to follow because its local variables have names that say nothing about what they hold. A single name, `i`, means a per-frame return step in one method and a touch angle in another, and the touch loop variable carries a stray numeric suffix. Anyone tuning the wheel's feel has to work out what each value means before they can touch the math. I'd like these locals renamed to say what they are, with no change at all to how the wheel turns, returns to centre or clamps.

The wheel logic lives in three places. OnPressSteeringWheel walks Input.touches and grabs the last touch that began this frame. It records that touch's fingerId and an initial wheelOldAngle, so a new grab does not snap the wheel. The return-to-centre block computes speedRotateBack * Time.deltaTime and moves wheelAngle toward zero by that amount, or sets it to zero if the amount would overshoot. The drag method computes the unsigned Vector2.Angle from up to the touch offset and adds or subtracts the change since wheelOldAngle, depending on which side of wheelCenter the touch is. It does this only when the touch is more than 10 px from the centre. It then clamps to ±wheelAngleMax and stores the new angle. The problem is naming. `i` reads like a loop index, yet in one method it is a per-frame step and in the other an angle in degrees, and `tch1` suggests a second touch that doesn't exist.

I'm renaming `tch1` to `tch`, the return amount to `step`, and the drag angle to `touchAngle`. These are purely local and don't escape their methods, so nothing outside this class is affected and no serialized fields or public members change. I considered going further: folding the duplicated Vector2.Angle expression into a helper, or fixing the 10 px dead zone and the last-touch-wins rule. But that would mix behaviour changes into what should be a safe readability pass, so I'm leaving the logic exactly as it is.

The main risk is a missed occurrence. In the drag method, the final assignment to wheelOldAngle must use the renamed angle. It must not pick up some other variable, or the wheel would drift. In the return block, both the overshoot check and the two branches must use `step`. Because the names are local, the compiler will catch any reference I forget to rename. It will not catch one silently bound to a different in-scope name, so I'll check that `step` and `touchAngle` don't shadow fields.

For testing, behaviour should be identical. Pin down that a drag down the right side decreases wheelAngle and down the left side increases it. Check that touches within 10 px leave it unchanged and that it stays clamped at ±wheelAngleMax. Also check that releasing returns it to exactly zero without overshooting, for a deltaTime large enough that the step exceeds the remaining angle.